The tests for the construction-evaluation Excel export (issue 7) do not use the program the way a user does. They set up a document through internal calls, build an export page outside the main window, and call its private click handler directly. A broken menu entry, mode switch or page wiring would go unnoticed. The tests should reach the page through the real path: enter the subject on Home, switch to construction-evaluation mode, open the page from the menu, tick forms and press the export button. They should also cover the overwrite prompt, the default output folder, and the form list when there is no partial structure.

Each test currently starts the program through its own `RunProgram`. That helper starts `Root.Run` by reflection and polls with a 300 ms timer until the main window is visible. `NewDocument` then calls `Documents.CreateItem` and `Add` by reflection, sets `OperationMode` directly, and writes the subject, structure and partial structure straight into `Properties` and `Overview`. `Export` news up a separate `ExcelExportWorkPage`, reaches into `_exportFolderPathTextBox`, `_itemTree` and `_openOutputFolderCheckBox` by field reflection, and invokes `_exportButton_Click`. So the page being tested is never the one the main window shows. The menu, the mode button and the Home page inputs are all skipped.

The other test class is moving to a shared runner, `AppRunner.Run`. It hands the job the root and a `UiWatcher` and returns the watcher. I'll use it here so both classes start and stop the program the same way. I'm marking the class `<Collection("App")>`, because these tests drive one real application and probably must not run in parallel with other UI tests. The constructor points `XDG_DATA_HOME` at a per-test folder under `Dir`, so settings and data stay out of the user's profile.

To stay on the user's path, I'll add a `GoTo_` helper that sets `MenuMode` from `GetMenuMode(key)` and clicks the page command. A generic `Find` looks up controls by name on the active `WorkPageForm`. `OpenExportPage` works through the Home page:
- it ticks construction, types the subject, picks detached house, the wooden structure and the given partial structure, then calls `StorePage`;
- the address and applicant fields have no Home inputs, so it still sets those on the document;
- it saves the document into `Dir`;
- it clicks `_modeConstructionToolStripButton`, which I reach by reflection because it is a designer member, and then opens `建設_エクセル出力`.

Saving first matters. `Export` now asserts that the folder box already holds `Dir`, which pins down that the default output folder comes from the document's location rather than being typed in.

`Export` ticks only the named forms, turns off opening the folder, and uses `PerformClick` on the real button. It returns the list of form names in the tree. In the first test, that lets me assert that all five forms are offered when the partial structure is RC. In the missing-template test, I pass an empty partial structure and assert that the mixed-structure form is absent. That test also calls `AppFolder.Prepare()` before moving the template aside, probably so the templates are in place under the startup path first.

The first test now exports `変更申告書` a second time. The file then already exists, so the watcher must record a message naming `変更申告書_テスト邸.xlsx` and asking `上書きしますか`. The runner presumably answers Yes, and the cell checks afterwards still find the values. The first export's messages should be exactly the one completion message, with no overwrite questions and no other errors.

The cell checks stay as they were: subject, constructor and applicant cells, the cover, the sheets left in the construction report, and the RC section in the mixed report. `Cell` now builds the file name from the form name and the subject suffix, and indexes sheets by name. The second test still asserts that a missing template is reported by its file name, that no completion message appears, and that nothing is written.